The pooled audio players are not handed out correctly. A player that has started loading a clip still reports itself free, so a second request can take it over mid-load. A non-looping sound keeps its player busy forever, so the pool keeps growing. A reused player also carries over state from its last use: a 2D music or UI sound can stay 3D or keep following an old target, and a paused flag can linger. Stopping a player while its clip loads does not prevent the clip from starting later. Players should be reserved, released and reset reliably.

Right now `IsFree` is simply `!isActive`. `isActive` is what gates the timer in `Update`, and it is probably set once the `Resources.LoadAsync` request completes, since only then are the clip and finish time known. That leaves a gap. From `InitData` until the load returns, the player still reports free, so the pool can hand it to a second request. Both plays then write `audioId`, `isLoop` and `delay` on the same component, and two loading coroutines race. After that, `isActive` only goes back to false in `Stop`. A one-shot click therefore holds its player for good, even though its finish callback has already fired.

I want a separate `isLoading` flag rather than setting `isActive` early. If `isActive` became true in `InitData`, the `Update` timer would start counting `delayDataTime` against a `playFinishTime` that is not set for the new clip yet. With its own flag, `IsFree` can cover both states while the timer logic stays as it is. `InitData` sets the flag, and the coroutine clears it as soon as the request yields. To release one-shots, I use the existing finish timer: after `PlayFinish`, I set `isActive` to `isLoop`. A looping clip keeps repeating its callback every clip length plus delay, as the comment describes. A non-looping one frees the player. I prefer this to polling `audioSource.isPlaying`, because a paused source is not playing either and would be reclaimed wrongly.

Reuse is what exposes the leftover state. `PlayMusic` never cleared `follow`, so a player that last followed a transform would keep moving. None of the entry points set `spatialBlend`, so a 2D sound could inherit 3D falloff. I make `PlayMusic` clear `follow` and set `spatialBlend` to 0. The follow and position variants set it to 1. `InitData` also clears `pauseAudio`, so a player released while paused does not start its next clip with a frozen timer.

`Stop` has to handle a player that is still loading. Today it marks the player inactive, but the coroutine can still finish and call `PlayDelayed`, which brings a stopped sound back. I stop the coroutines and clear `isLoading` before the existing `PlayFinish` call. That call still runs, so the finish callback fires even for a clip that never started. That matches the existing intent of restoring a lowered music volume on stop and destroy. The class summary should then describe a player as taken from the moment a play begins until `Stop`, or until a non-looping clip ends.

The tests should pin down that a positional UI click plays with `spatialBlend` 1. After it has ended, a following 2D click should reuse that same AudioSource rather than create a second one, and report `spatialBlend` 0. Existing pause and mute assertions over the matching sources should keep holding with the single reused source. A check that a stopped mid-load player never starts playing would also be worth adding.